CombineLine can only be built from a list of lines, and there is no way to ask it for a reference point. Callers need a point placed at a chosen relative position inside the plan bounding box of the lines' endpoints. They also want that point mapped by an optional transform, such as a family or link placement.

Today CombineLine takes a List of Line and stores it in m_lines, and the rest of the class builds CEdge topology from those lines. Callers that want a placement point work it out themselves. The plan box is the natural frame for that: collect both endpoints of every line, take the min and max of X and Y, and interpolate. I keep the existing constructor as it is and add an overload that chains to it and stores an xRate, a yRate and a Transform. I use fractions rather than absolute offsets so the point scales with the geometry: 0 means the min side, 1 means the max side, and values outside that range extrapolate. For Z I use the lowest endpoint Z, which probably matches a base elevation.

There are edge cases. If the list is empty, Min throws, so callers must pass at least one line. If the old constructor is used, both rates default to 0 and the transform to null, so RightValues returns the min corner untransformed. A null transform skips OfPoint. Tests should pin down the interpolated point for a square with known rates, and the case where a translation transform is applied.